A lantern hanging over the player doesn't react at all when the player jumps straight up into it from underneath. The same happens when the Bomber bumps it. The lantern should visibly swing when hit, so that the hanging decoration feels physical and responds consistently to being touched.

When the player or the Bomber hits a lantern, Lantern picks a forceSign (set to -1 in some cases) and calls React with the body position, 0.65f, forceSign and 0. Reading React's parameters, the third argument is probably a force magnitude and the fourth the direction sign. If so, the sign is landing in the magnitude slot and the real sign slot always gets 0, which would zero out the push so the pendulum never moves. I'll fix it at both call sites, the player branch and the Bomber branch, by passing a fixed magnitude of 2f and forceSign in the direction slot. I won't reinterpret React's parameters instead, because its other callers probably rely on the current order. That still needs a quick check.

The test loads the lantern level and waits for the level script to finish. It takes the rightmost lantern and places the player on the floor beneath it. It checks that the pendulum pivot rests at 270 degrees, taps Z to jump, and asserts after 20 frames that the angle has moved more than a degree, with no errors raised.